This Vision page does not compile against the current library. Its using for Configure treats the class as a namespace, and it uses reseller and control-type names that no longer line up with the library. It should build again and keep its existing grid and tab behaviour.

Right now the file brings in Bramero.Vision.Lib.Configure with a plain using, as if it were a namespace. It is probably a class, so that directive fails and its members need a using static instead. The reseller check compares mySettings.CUSTOMER_RESELLER against CUSTOMER.NONE. The other pages are moving to the nested eCustomerReseller enum on mySettings, and the settings file now gives that enum a NONE member, so I use mySettings.eCustomerReseller.NONE there. Picking one enum keeps every page comparing against the same type. The grid column code sets FieldType from f.F_ControlType_.ToString(). The sibling pages take f.F_ControlType directly, so I do the same. That probably means F_ControlType is already the string form, but I still need to check it gives the same text the ToString call did.

The double-click tab link must still be set only when there is no reseller customer and F_DBTab is above zero. I keep that condition as it is apart from the enum name. This file never refers to Configure by its bare name, so unlike most of the others it needs no alias to Bramero.Base.Configuration.Configure. A test should check that the column FieldType matches the control-type name and that the tab link shows only when the reseller is NONE.